The medical cabinet database library no longer builds now that the shared helper code lives under the Brividor.CommonElleliaHelpers namespaces. The prompt that asks which image belongs to a named settings entry during import must compile and keep working.

In the import path, when several images could match a settings name, the code builds a title, a label and a radio list from the choices. It then declares the dialog as Brividor.VelriTra.SimpleListInputDialog but constructs it from CommonSabHelpers.SimpleListInputDialog. The declared type and the constructed type disagree, so the file probably fails to compile. The SQL helpers this file and many others call probably also need the new Brividor.CommonElleliaHelpers.Sql using before they resolve.

I could point the declaration at the CommonSabHelpers class instead. Matching the constructor to the declared VelriTra type is the smaller, consistent fix, and other files already import Brividor.VelriTra. The title, label, choices and "Import" button stay as they are, and retValue stays null unless the user presses OK. The sibling files each need the matching CommonElleliaHelpers or .Sql using. A check should confirm that the project builds and that picking an entry and pressing OK still returns that choice.